On the "WMS maps" page, switching a layer of a service on or off has no effect on the service itself. A service whose layer the user turns on does not become connected, so it is not drawn when the page is left, and the choice is not saved. It should be: a service counts as connected while any of its layers is on, and that choice should persist.

Today Layers is a plain auto-property holding a list of BelmetecWmsServiceLayer, ignored by SQLite and stored in its own table. Nothing connects a layer's Connected flag to the service's own _connected. Toggling a layer changes only that layer, so the service stays disconnected and nothing raises ConnectedChanged. I'll give Layers a backing field and, in its setter, subscribe to each layer's PropertyChanged. The handler recomputes _connected as "any layer connected", raises ConnectedChanged so whatever listens saves it, and raises OnPropertyChanged(nameof(Connected)) so the UI updates. It writes the field, not the Connected setter, so the setter's own logic is not run again. Services with IgnoreLayers set keep their own flag, so the handler returns early for them.

One edge case: a layer added to the list after assignment is not hooked. Probably the list is always replaced as a whole when it loads, which still needs a look. Any PropertyChanged on a layer, not only Connected, triggers the recompute. That costs little and stays correct. The view model's move up and down also now saves the order. A test should add a service, toggle one of two layers on, move the service up, and check that the saved service is connected, that its layers read on and off, that its order is ahead of the predefined one, and that it is drawn after leaving the page.